On devices whose system language is neither English nor Spanish (French, for example), the game's UI and tutorial text comes up blank, because every text lookup returns nothing. Those players should see English instead of empty labels. Separately, the pause/menu screen has a contact button whose label is never filled in. It should read "Contact" in English and "Contacto" in Spanish, like the other menu entries. Missing-key lookups should still return null so that typos stay visible.

Right now `DetectLanguage` switches on the `SystemLanguage` that `Awake` gives it. It assigns `UiTextTutorialENG` for English and `UiTextTutorialESP` for Spanish, and has no default branch. For any other language `defaultUi` stays the empty `Hashtable` it started as. `GetUITextTutorial` then does `defaultUi[datakey] as string`, which yields null for every key, so every text field on a French or German device is blank. The doc comments even describe this as intended. The fix I want is for English to be the fallback, and I also need to update those comments so they stop promising null for unsupported languages.

I could initialise `defaultUi` to the English table up front instead of leaving it empty. That would depend on the order of the `Add` calls in `Awake` versus the declaration, and the fallback would sit far from the switch. A `default:` case that assigns `UiTextTutorialENG` keeps the choice in one visible place. The explicit English case stays in for readability. A missing key still returns null through the indexer, and I'm deliberately keeping that, since it is how a mistyped key shows up.

For the contact label, I add a "Contact" key to both tables, "Contact" and "Contacto", placed next to "Menu". The gameplay text manager then sets `contact.text` from it. That presumably requires a `contact` field there, wired in the scene, which still needs checking. The existing language test asserts null for fr-FR, so it must now expect "Tap to play". The en-US missing-key assertion still returns null and should be kept. A test that "Contact" resolves in both languages would be worth adding.